The data-access classes in the SystemBasic DataInterface layer have a lot of copy-paste noise that makes them harder to read and review. Each GetDataList overload, and the count method, validates the incoming sqlFilter through a local called params1, a name that says nothing about what it holds. The count method also stores the ExecuteScalar result in two throwaway locals before returning it. I want these methods tidied across the data-access classes so their intent is obvious at a glance. Behaviour, exception messages and the SQL they run must stay exactly the same.

Every GetDataList overload here and the count method start the same way. They turn a null sqlFilter into an empty string, then upper-case and trim it into a local named params1. They throw if that local starts with "WHERE" or "AND", because the caller is meant to pass only the body of the filter. The name params1 hides that it is just the normalised filter used for prefix checks. The count method builds SQL_GETLIST_CNT by wrapping SQL_GETLIST as a subquery, appends the filter, and calls SQLHelper.ExecuteScalar. It assigns the result to obj, casts it into result, and returns result.

The fix is a pure rename and inline. I'll call the local sqlFilterUpper so a reader can tell it is the upper-cased, trimmed filter and not the text that goes into the SQL. The original sqlFilter is still what gets concatenated into the query, so case and whitespace in the real filter are untouched. I'm keeping the two StartsWith checks and their Chinese messages word for word, since callers may match on them. I considered pulling the validation into a shared helper. It is duplicated in every method and across several classes, but that is a larger structural change and this pass should stay mechanical. I'll also collapse the ExecuteScalar call into a single return with the (int) cast. The evaluation order and the cast are the same, so a null or non-int scalar still fails at the cast, inside the existing try, exactly as before.

The same pattern appears in the sibling data-access classes. That includes the one whose query joins dict and stock on Item_Code and has an extra GetDataList overload taking a SqlTransaction. I'll apply the same rename and inline there so the classes stay consistent. Further down that file there are probably more methods using params1 that need the same treatment. I'll search each file so no stale reference is left to break the build.

Tests should confirm that the behaviour is unchanged. A filter of " where x=1" or "and x=1" in any letter case should still throw with the same messages. A null filter should still act as empty. A valid filter should return the same row set and the same count as before.